The Paso 2100 tests each repeat the same setup. They pick a random version ID, generate a coloured test video of a given length under the program's home, and upload it to the country's mpgs folder on the server. Copying those lines into every test makes them noisy and easy to get wrong, for example by uploading to a folder for a different country than the one the program runs with. Each test should state only the country and the video length it needs.

Right now Paso2100TrashesVersionsUnderTwoSeconds and Paso2100500AsksBeforeProcessing each build a pending version inline. They call Azar.Next(100000, 999999) for the ID, combine p.Home with the ID plus ".mpg", render it with Medios.VideoColores for 1 or 3 seconds, and upload it with Programa.SubirArchivo to "mpgs/" followed by the country code. Only the country (504 or 506) and the seconds differ between the two. I'll pull this into a small static helper in the test class, VersionPendiente(p, IDPais, segundos), which returns the ID. The helper takes the Programa because the file path depends on p.Home. It takes IDPais explicitly instead of reading it back from the program, which keeps the call honest about which folder it targets. Later 2100 tests can reuse it.

This matches the work in the other test files, where inline python fingerprinting becomes Medios.Huellas. Behaviour must not change. The ID range, file naming, VideoColores arguments and upload path all stay exactly as they were. The existing tests are the check: the short video still gets trashed, and the 2100500 prompt output still contains the ID. The helper's doc comment should say the version has no fingerprints yet, since that is what "pending" means here.